Two resource readers leave their manifest resource streams open after use. GetIcon builds an icon from an embedded resource, and GetStringItems reads the comment-filtered, sorted line list. Both should release the stream every time they finish, including when reading fails partway. Their results and their behaviour toward callers should not change. This keeps repeated lookups from holding on to handles and buffers that are no longer needed.

Today GetIcon opens the manifest resource stream and passes it to the System.Drawing.Icon constructor, then returns the icon without ever disposing the stream. GetStringItems gets a stream from GetResourceStream, wraps it in a StreamReader, and reads lines, leaving out any line that is empty or starts with '#'. It never closes the reader either, so the underlying stream stays open until finalization. If ReadLine throws, nothing is cleaned up at all. The existing comment only says that a missing resource fails at construction instead of returning null; it does not say whether closing the stream after construction is fine.

Explicit Close calls would be skipped on an exception, so I'll use using blocks. In GetIcon the icon is returned from inside the block, and the stream is disposed on the way out. A missing resource still fails the same way at construction: the null stream reaches the constructor before any dispose happens. In GetStringItems, disposing the StreamReader also closes the stream it wraps. The filter and the sort after the loop stay as they are. A test should check that both methods return the same icon and the same sorted item list as before, and that the resources can be read repeatedly without trouble.